Several boolean checks in the ALMELIA UC code compare against false, for example a checkbox's Checked property == false. That is noisier than it needs to be and trips style/analyzer warnings. They should read as idiomatic negations, and what the code does must not change.

Pittag, Clear and Calib each begin by testing whether their checkbox (cbPitTagID, cbClearMemory, cbCalibration) is Checked and return string.Empty when it is not. Each test is written as Checked == false. The device-selection code in another file does the same with the result of tag_selected_sameModel(). All of these are plain bool expressions, so rewriting them with the ! operator gives the same result. Nothing in that rewrite calls for new helpers or for reordering the early returns.

I am keeping the change strictly mechanical. I will not restructure the methods or merge the guards, so each early return and the values built after it stay as they are. If Checked were a nullable bool, the two forms would treat null differently. For a WinForms CheckBox it is a plain bool, so there is no such edge case. A test that ticks and unticks each checkbox and checks that the built string is unchanged is enough to pin this down.